The station has several small bugs. A repetition load of exactly 32768, which is the pound flag with a zero value, is shown raw instead of as 0. Opening a transfer file leaves the thread culture switched if the user cancels, and a file that fails to read is still marked as loaded. Declining the temporary-name prompt when saving also leaves the culture switched. Percentages come out wrong on machines that use a decimal comma. The personal-info label always says "KG", even in pound mode. Each of these should behave correctly.

The load column in the repetition table can carry the pound flag 0x8000, which is 32768. The code strips it only when dispRep is greater than 32768. A raw value of exactly 32768 means pounds with a load of 0, and it slips through and is displayed as 32768. The fix is to make the comparison inclusive. 32818 still becomes 50, 32768 becomes 0, and ordinary values below the flag are left alone. A test should cover those three inputs.

The file-open routine switches the thread culture while it works. It appears to keep the previous cultures in restorCulture and restorUiCulture, since those are the names I restore from. It does not restore them on every exit. When ShowDialog is not OK, the routine returns straight away and the UI stays in the switched culture. The normal end of the method also does not restore them. The catch around loading a .tpaf file logs the exception and then falls through to isFileLoaded = true. That claims a load that never happened.

I want every path out of the method to restore both cultures, and a failed read to return early so the station keeps its previous state. I could wrap the whole body in try/finally. However, the method already has its own try/catch for the load, and the exits are few. Explicit restores at the cancel, failure and normal-end points keep the control flow obvious. SaveTraining has the same leak: answering No to the "temporary file name" question returns without restoring, so that branch gets the same two calls. Any other early return in these methods still needs a look.

The percentage routine reads maxValue from DataTable.Compute, and each row value from the table, by calling ToString() and then double.Parse with the invariant culture. ToString() formats in the current culture. On a machine with a decimal comma, a double like 1.5 becomes "1,5", and the invariant parse then misreads it or throws. The table already holds numbers, so Convert.ToDouble on the object, with InvariantCulture as the provider, skips the text round trip. If a cell happens to hold a string, it is still parsed invariantly. A DBNull result fails either way: an InvalidCastException instead of a FormatException. The zero-max check is unchanged. The same pattern probably exists in the partial-range and partial-power calculations in other files, and those should be converted the same way so the culture behaviour is consistent.

RefreshPersonalInfoLabels builds the exercise/load label with a hard-coded "KG". The station already tracks myMC_LoadUnits. When it is E_MC_LoadUnits_LBS the label should say "LBS", and otherwise "KG". The number itself is still Loaded.ToString(), so only the suffix changes.

For tests, I'd pin down the following. The flag-stripping cases above. The thread culture and UI culture are back to their originals after a cancelled open, a failed .tpaf read, a successful load, and a declined temporary-name save. isFileLoaded stays false after a failed read. The percentage column comes out identical under a decimal-comma culture such as de-DE and under the invariant culture for the same table. The label suffix follows the unit setting.